The start test signs in by hand, and every test that follows would have to repeat that. Any message box the program raises stops an unattended run. I want one shared way to sign ADMIN in from the program's real settings and Reports folder. Message boxes should be answered automatically and their texts kept, so that billing tests can run and check what was shown.

Today the test builds a frmLogin and shows it, then checks m_Constring and m_AcConstring. It clicks cmdLogin, expects exactly one open Mainform and closes it. That works for one test only. The program reads its settings and Reports beside Application.StartupPath, which under vstest is the test host's folder. Forms left open by an earlier test would also break the Single() lookup. So I am moving the sign-in into a shared module. It copies BrideMex.xml, BrideMex.exe.config and the Reports files there, closes any forms still open, runs frmLogin and returns the newest Mainform. Keeping Login in each test instead would duplicate the file copying and the cleanup.

Message boxes are modal, so nothing in the test can answer them directly. A WinForms timer ticks inside the modal loop, finds the box form, records its text in Messages and closes it with Answer, which defaults to Yes. This test should pin down four things. The connection strings are set after sign-in. Main carries "User:ADMIN" and is an MDI container. No frmLogin is left open. Finally, a MsgBox("probe") comes back without blocking and leaves exactly {"probe"} in Messages.